The sprite-sheet offset calculations in the eye-capping sequence cast the divisor to float even though the numerator is already a float. That makes long lines harder to read without changing the result. The same kind of noise turns up in several other sequence scripts. I want this tidied so the code is easier to maintain, and every computed texture offset must stay exactly the same.

For whichever eye state applies, the code sets BodyRenderer.material.mainTextureOffset from BothEyesClosedIndex, LeftEyeClosedIndex or RightEyeClosedIndex. It uses the column as index % Columns and the row offset as -(index / Columns), and it divides each by Columns or Rows. Each numerator is already cast to float, so the explicit float cast on Columns and Rows adds nothing: C# promotes the integer divisor anyway. I am dropping only the divisor casts. The cast around the row numerator has to stay where it is, because the integer division -(index / Columns) must still happen before the conversion, which is what picks the row. Moving or removing that cast would change the offsets.

TileableUVUpdateSequence uses the same formula, so I am giving it the same treatment to keep the two consistent. The other small cleanups in related scripts fit the same tidy-up. Behaviour should not change. A test should check that the offsets stay identical, for example index 6 on a 4×4 sheet still giving (0.5, -0.25) as the existing comment says, and should also cover index 0 and the last cell.